The partial class GameDataGenerated does not compile. Several of its files each declare the same allocated_N fields (allocated_0, allocated_1, allocated_22, allocated_48, allocated_85 and others), and their using directives treat Ast and CodeGenerator as namespaces or point at namespaces that do not resolve. The generated interpreter needs to build cleanly again so the game's scripted scenes can run.

GameDataGenerated is split across many partial files, and each one opens with its own block of FSharpOption<string> and CompiledCnf allocated_N fields. Because a partial class is a single type, a field such as allocated_0 or allocated_85 that is declared in more than one file is a duplicate member. In this file, allocated_0, allocated_1, allocated_22, allocated_28, allocated_48, allocated_49, allocated_57, allocated_85, allocated_271 and allocated_304 also appear in sibling files. I will drop those from each file's field block. I will also drop allocated_173, allocated_344 and allocated_348. I will keep only the fields that look specific to this file: allocated_32, 338, 345, 346, 347, 349 and 350. I still need to confirm that every dropped name that is actually used has exactly one declaration somewhere in the class. If one does not, it either needs that single home or its uses have to go.

The using block has a related problem. Obbevo.Scripting.Ast and Obbevo.Scripting.CodeGenerator are probably F# modules, which compile to static classes. A plain namespace using cannot import them, so I will switch both to using static, which matches the existing using static for RuntimeAction. I will also remove the Obbevo.CodeGen using, because it probably does not resolve. Sibling files need the same cleanup. The test is simply that the whole partial class compiles and the Invoke_ methods still resolve the shared fields and AST types.